ProcurementContractEditControllerGenerated mixes its own state and the screen code lookup key with its shared action plumbing. Move these members into a separate part of the same partial controller, matching the sibling controllers, without changing behaviour or the "10-1-iqz" screen code.

Right now the class declares two nullable fields, _currentPerspective and _currentInitAction. They hold the perspective and init action posted with a paging request. It also overrides ScreenCode to return "10-1-iqz", which the page title lookup uses as its key. The class is already partial. The sibling controllers, such as SalesContractEdit, ContractExecutionPlanEditByPercentage and FinancialDossierSupplierManagement, are losing the same kinds of fields and overrides in this pass, so this one should follow the same pattern.

I am taking the members out of this part rather than renaming or restructuring them. The paging path still reads those fields. The sorting comment, by contrast, depends on the model being present or stored. That means the fields have to be declared in exactly one other part of the partial class, with the same names and types, or the build fails on a missing or duplicate member. A test should pin down that ScreenCode still returns "10-1-iqz" and that a paging request still rebuilds the model with the posted perspective and init action.